The codebase is littered with redundant casts and similar noise, and in the remoting configuration reader the null fallbacks passed to the attribute lookups carry needless string casts. This clutters the code and hides real warnings. We want these calls written plainly, reading the channel and host attributes exactly as they do today.

The reader finds the remoting channel element and reads its "port" and "ref" attributes as defaults, passing a null fallback cast to string. Each host node then reads "address" and "directory" with the same cast null, while "protocol" and "port" fall back to the channel defaults, which may be null. The cast only makes sure the string overload of XmlDocumentUtilities.GetAttribute is chosen. Dropping it is the same kind of cleanup as the redundant Context casts, the unused Process variable and the needless parentheses elsewhere in the project.

The risk is overload resolution. A bare null fits any reference-type or nullable parameter. If GetAttribute has another overload whose fallback takes such a type that string does not convert to, such as int? or XmlNode, the call becomes ambiguous and will not compile. I still need to check its overload set before relying on this. Overloads that take only non-nullable value types such as int or bool cannot accept null, so they would not clash. The runtime behaviour must not change: a missing attribute still yields null. A test should pin that down. A channel element with no port or ref should leave both defaults null. A host missing "address" should still be rejected, and a host missing "port" should inherit the channel default.